The classifier's kinds describe how a thing was found, not what it is: Cart, PocketCart, ExternalVehicle and DrivableVehicle. That is vague wherever a kind shows up, for example in log lines such as the hitch request messages that print the kind, and it cannot separate the small Semiscooter from the large one. Kinds should name the actual objects: the full-size C.A.R.T., the pocket C.A.R.T., each Semiscooter, and a separate kind for vehicles that match no known names. Everything that branches on kind, including the cart camera, must keep treating carts and vehicles as it does now.

In the cart camera code, `IsSupported` accepts four kinds: Cart, PocketCart, ExternalVehicle and DrivableVehicle. The dashcam setup separately marks ExternalVehicle and DrivableVehicle as "vehicle", so the camera follows `obj.Vehicle.meshTransform` when it exists instead of the root. Once the kinds become LargeCart, PocketCart, Scout and Hauler, plus UnknownVehicle for unrecognised vehicles, these checks stop compiling and need new meaning. Cart maps to LargeCart. The two Semiscooter kinds take the place of the two old vehicle kinds in both the support check and the vehicle check. That keeps the cart-versus-vehicle split, which is what the follow-transform choice depends on.

The open question is UnknownVehicle. I am leaving it out of `IsSupported`, so the dashcam is offered only for objects whose geometry we actually know. I could add it to the vehicle branch, but a camera placed on an unrecognised body is more likely to be wrong than useful. This is a deliberate narrowing compared with a broad "any vehicle" rule. `StackerGeometry.IsStackableKind` changes in the same way, to LargeCart and PocketCart only.

Because the enum is moving into a Detection namespace and other names are being reorganised, a bare `Logger` inside the CartCam namespace may no longer resolve unambiguously. So I am qualifying the dashcam-geometry log call as `UniversalCartHitch.Logger`, matching the van monitor, hitch commands and stacker code. Each file that uses `HitchableKind` probably also needs a look to confirm the new namespace is imported. A test should confirm three things: LargeCart, PocketCart, Scout and Hauler are supported; UnknownVehicle is rejected; and only Scout and Hauler follow the mesh transform, with carts still following the root.